In the comments list, clearing the post (setting it to null) leaves the adapter out of sync. The header row disappears from the count, but observers get a "replaced" notice instead of a "removed" one. Clearing the post should properly remove the header row so the list updates correctly.

The News setter has three paths. Going from null to a post inserts row 0. Going from one post to another rebinds row 0 through a Replace notification. Setting it to null takes that same else branch. It sends Replace at position 0 even though the header row no longer exists. The doc comment even admits it: the count drops by one with no Remove notice. A RecyclerView-style consumer expects the item count to match the notifications, so a Replace here probably leads to inconsistency errors or stale rows.

The smallest fix is inside the else branch. When value is null, send Remove at position 0, and keep Replace otherwise. I'd rather not add a separate branch, since the existing one already assigns news. I'll update the summary comment to match. One edge case: setting null when news is already null. Which branch handles that depends on the unseen condition above, so I need to check it. A test should set a post, then null, and assert one Remove at 0 and a count dropped by one. It should also check that swapping posts still sends Replace.